Several view-model classes each carry their own copy of the same "look up a control by key in the shared collection, add it under the lock if missing" logic. Control registration should go through one shared path so the locking and caching behave the same everywhere and are maintained in one place.

Today the page-number properties call a private static AddToDataCollection helper. Under App.ViewModel.LockObject, it stores the given TextBoxData in App.ViewModel.DataCollection if the key is absent, then returns the stored entry. The origin view model has an identical copy of this helper. The user-menu properties inline the same lock-and-check block. The file-menu class calls an unqualified GetControlData with a factory lambda. That is four variants of one idea, and any fix to the locking has to be made four times.

I'll route everything through App.ViewModel.GetControlData(key, factory) and delete the per-class helpers. Taking a factory rather than a ready instance fits the button cases, where construction should only happen on a cache miss. For the page-number fields the lambda just returns the existing field. That keeps the first-registered instance per key, as before. Whether GetControlData still locks the same way and where the old unqualified GetControlData lived still need a look. A test should check that repeated gets return the same instance.